The dialog tests open block edit dialogs through their own copy of the block-type-to-dialog mapping instead of the one the FlowView window uses. The two can drift apart. For example, a block type with no explicit case makes the test throw, while the window falls back to the expression dialog. Tests should open exactly the dialog the window would open.

Today `FrmFlowView.EditBlock` picks the dialog with a switch on `block.Type`. Its default branch builds a `DlgExpressionBlock`, and the result is shown modally inside a `using`. The test helper `OpenDialog` repeats a similar switch, but its default throws `ArgumentException`. Any type that reaches the window's default, such as expression blocks, therefore cannot be opened by the tests the way the app opens it. Any future edit to the window's mapping would also be invisible to the tests. The simple fix of copying the missing default into the test keeps two lists to maintain, so I'd rather move the switch into an internal static `CreateBlockDialog` on `FrmFlowView` that returns the unshown form. `EditBlock` keeps its `using`, `FocusDialog` and `ShowDialog(this)` handling around it, and the test calls the same factory and shows the form non-modally.

`CreateBlockDialog` is internal, so the test assembly probably relies on internals being visible; that needs a check. `DataItemEntry.SetDataWorksRef` stays in `EditBlock` and is not part of the factory, so I need to confirm the tests set that reference themselves. A test should pin that every `BlockType` yields the expected dialog class, including the expression fallback.